A stored query with two conditions loses them when it is reopened in the query builder, a field cell is edited (for example with F2) and the query is saved again. Reopening and saving without real changes should leave the query as it was: both conditions, on the same fields, in the same order. Users who reopen a saved search to check or tweak it should not have conditions quietly dropped or changed. I want a test that covers the whole round trip on object type 4, so this cannot come back unnoticed.

When a stored query is read back, the reader is handed the find object's field list and reuses a field from it only if object type, parent item, item type and tree chain all match. At the moment that check compares `curField.Chain` with `curTreeChain`, not `TreeChain`, so the match probably never succeeds and a new `Field` is built from the row. That object is not one of the items in the builder's Field combo column. Under Mono the combo cell then finds nothing to select, and the existing `CellValueChanged` handler, which only maps a bare label string back to a field, does not cover this. The reader's comparison has to use `TreeChain`.

The builder also needs fixes. Mono's combo cell creates the form's binding context on its first edit, and the rebind that follows ends that edit, so the builder should create the context up front. The editing control should be given the cell's field as its selected item when a Field cell starts editing. The handler that puts the field back should also run on `CellLeave`, because Mono reports no value change when a field is picked in the new row. I prefer keeping the cell value identical to a column item over matching by label inside the combo, since the saved condition needs the real `Field` object.

The test in this file should build the query through the grid: two "And" rows on Last Name and First Name using the string DoesNotEqual operator, saved with the Save button. It then reopens the query and, for each row, asserts that the cell value is one of the Field column's items by reference. It enters and ends edit mode on each cell, saves again, reads the query back with `DataViewQueryRead`, expects an empty error string, and checks the labels in order. The test needs `System.Windows.Forms` imported.